The receipt screen (xFEC501011) picks its series from the series table by a receipt-series id, but the series table built from the operations' book offers no such column. It should expose that id, so the screen can find the chosen series and load it.

GetSeriesTable reads the header table of the operations' book. It aliases NUM_DOC as Id and IdSerie, and Series as Descripcion, Serie and SerieCBB, so that callers find the column names they expect. xFEC501011 is moving to select its row with "SerieReciboId = {0}" and to pass that same column to GetSerie. That name probably matches what the receipt side uses elsewhere. Today the table has no column by that name, so the filter would fail.

I will add one more alias, f.NUM_DOC as SerieReciboId, beside the existing ones. IdSerie stays in place for any caller that still uses it. The id stays NUM_DOC, so GetSerie receives the same number it did before. When the header table name is empty, the function still returns an empty DataTable. Other callers of the series table should get a look to see whether they need the new name too.

A test should check that each row's SerieReciboId equals its NUM_DOC, and that the receipt screen resolves a series by that id.